The timing code in SolutionTimeCounter stores the moments before and after puzzleSolver.solveBlocks() in variables named time1 and time2. The names do not say which is the start and which is the end, so the elapsed-time line is harder to read than it should be. Rename them to say what they hold. The measured and logged output must not change.

Right now the code calls GameController.GetTimeStamp() before and after puzzleSolver.solveBlocks(). It keeps the two values in time1 and time2 and puts their difference into the result string when movesList is not null. When movesList is null, the string says the time was too long ("超长"). The logic is correct. The only problem is that time1 and time2 are vague names, so a reader has to work out the order from context. I'll rename them to startTime and endTime, which say what they are at the point where the difference is taken. That is all the change needs.

This is a rename only. The subtraction stays end minus start, and the format of both result strings stays the same. The two variables are local to this method, so no other code in this file should depend on the old names. It is still worth a quick search. Nothing new needs a test. At most, a check could confirm that the logged elapsed value and the text around it come out the same as before.